Enemy exposes a public health getter that only the tests call. It leaks internal state and ties the tests to the exact numbers. We want that accessor gone while the tests still check that damage and pool reuse behave correctly, using only behaviour that can be observed from outside.

Right now `Enemy.GetHealth()` just returns `Health`. In PartTests it is called twice. After `ApplyDamage(4, ...)` the test asserts the health is 6. After `PoolManager.Get(prefab)` hands back the same enemy, the test asserts the health is back to 10. Once the getter is removed, those checks have to be expressed through visible effects. I'm not changing `Health` itself or the logic in `ApplyDamage`. I should still search for any other callers of `GetHealth` before I delete it.

For the first assertion, I check that `enemy.gameObject.activeSelf` stays true after 4 damage. The existing asserts on `DamageInflicted` and velocity already cover the damage itself. For the reset check, I apply 9 damage to the reused enemy and assert that it is still active. That only holds if health was restored on reuse, because leftover health from earlier damage would probably let 9 finish it off. That pins down reset-on-reuse without reading the field.